The click-through logic in ShowNextObjects keeps its position in a field simply called `i`. The cycle walks through each object alone, then shows all of them, then starts over, and a bare `i` makes that hard to follow. Rename the cursor so its meaning is obvious. Behaviour must stay exactly the same.

Today `i` is a private field of ShowNextObjects. It is reset to 0 inside the loop that hides every object in GOToShow. On each click, if `i` is less than GOToShow.Count, the code hides the objects, activates GOToShow[i], copies that object's name into `t` when `t` is set, and then increments `i`. Otherwise it resets `i` to 0 and activates every object. So the field is really the index of the next object to show. Because it is a member field and not a loop variable, the one-letter name misleads readers. I'll rename it to `nextIndex` at every use: the declaration, the reset in the hide loop, the bound check, both indexings, the increment, and the reset in the else branch.

This is a pure rename. The comparison stays strict `<`, and the reset inside the hide loop stays as it is. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. A test should fix the existing cycle with three objects: clicks one to three show each object alone, click four shows all, and click five shows the first again.